In the character preset popup, tapping a mask that cannot be registered to a preset still marks it as the selected mask, even though only an offer to open the inventory appears. Selection should change only for masks that can actually be registered, so later preset actions target the right mask.

Right now the mask click handler returns early when the tapped mask matches the one already in use. Otherwise it sets `_selectedMaskIndex` to the tapped index and raises `_isOnClickMaskItem`, and only after that does it branch. Masks that can't be registered get the inventory offer, and registrable ones either fill an empty slot or ask for replacement confirmation. So an unregistrable tap leaves `_selectedMaskIndex` pointing at a mask the preset will never accept. Any later step that reads that index, such as a confirmation callback or a refresh, probably acts on the wrong mask.

I'll move the assignment into the registrable branch so it happens before both the empty-slot and the replacement paths. I'm leaving `_isOnClickMaskItem` where it is, since the inventory path may depend on it. That still needs a look. Tests should pin that tapping an unregistrable mask keeps the previous `_selectedMaskIndex`, and that registrable taps still update it on both paths.